The AES client and server decide whether a packet is encrypted by testing the first header byte against a local `KeyBits` mask. That mask's meaning is opaque to readers and it could drift from the shared header-bit definitions. Encryption detection should rely on the same named header bit used elsewhere, so encode and decode agree with the rest of the protocol.

Right now `OnPacketEncode` and `OnPacketDecode` in the AES client wrapper check `(pkt[0] & KeyBits) != 0` before encrypting or decrypting from offset 4. The server-side counterpart does the same per `ClientConnection`. The compression path already uses `TCPHeaderBit` for its size fields, so the crypto check is the odd one out. I'm switching both checks to `TCPHeaderBit.Crypto`. I'm not leaving a local alias in place, because then there would still be two names for one bit. The header byte layout is shared, and a single definition keeps the sender's flag and the receiver's test in agreement.

The client and server files must change together. Otherwise one side could test a different bit and pass ciphertext through undecoded. I should still check that `TCPHeaderBit.Crypto` has the same value `KeyBits` had, and that its type works with `&` on a byte. A round-trip test should pin down both cases: a packet sent with the crypto bit set comes back decrypted, and one sent without it passes through untouched.